The tournament winners screen's `init` method is hard to read. Its parameter is spelled `responce`. The deserialized list is called `responce_obj`, the sorted sequence `list_`, the loop variable `item`, and the instantiated row `winner_list_prefab`, even though that last one is a row instance and not the prefab. Anyone maintaining the screen has to decode these names before they can follow the logic. The local names should say what each value holds, and the parameter should be spelled correctly. The screen must behave exactly as it does today: the same rows, in the same order, with the same text and colours.

Today `init` clears every child of `Context`. It then deserializes the JSON string into a list of `tournamnet_winner_responce`, takes the first element's `data`, and orders it by `winpos`. For each entry it instantiates `Winner_prefab_object` under `Context` and hides the "Cards", "Dealer", "Points" and "sider3" children. It fills "serial_no" with the win position, "Name_" with `userName` (or empty if null), "ResultMessage" with "Win" in green, and "Coins" with `winamt`. The logic is fine. The names are the problem. `winner_list_prefab` suggests the prefab asset, but it is a clone, and `list_` and `item` say nothing about what they hold.

I'll rename the parameter to `response`, the deserialized list to `winnerResponses`, the ordered sequence to `winners`, the loop variable to `winner`, and the row to `winnerRow`. The rename stays local. The type name `tournamnet_winner_responce`, the field `GlobalGameManager.instance.tournamnet_reponce_winner`, the serialized fields `Context` and `Winner_prefab_object`, and the child object names stay as they are. Those names are probably tied to other scripts, JSON shape, or scene and prefab references, and changing them risks breaking bindings.

Renaming a parameter keeps the method signature the same for positional callers. A caller using a named argument `responce:` would break, so I should search the project for that before finishing. The existing edge cases remain untouched: an empty list still throws on index 0, and missing children still throw on `Find`. This is deliberately a rename with no behaviour change. A test, or a manual check, should pin down that a known JSON payload still produces the same rows in `winpos` order with the same texts and the green "Win" label.